Across the framework, code calls ToString() on values that are already strings, such as attribute names and values in the XML attribute search, split results and the CRLF constant. This is noise that hides intent. These calls should go, with behaviour unchanged.

In the XML search loop, AttrTag is compared with ToLower() against AttrTagKey, so it is already a string, and copying it into m_KeyName with ToString() gains nothing. m_KeyValue comes from se.Attribute(DataConstants.XMLSEARCH_VALUE_ATTR), and MatchValue takes m_KeyValue.ToString() when the key matches. If these types are strings, the calls only add clutter. I am dropping them here to match the same cleanup in the CSS, list, config, text-parsing and CRLF code, rather than adding casts or helpers.

One edge case matters. ToString() on a null m_KeyValue throws, while a plain assignment passes null to MatchValue. The code turns a null m_KeyName into "", and I still need to check whether m_KeyValue gets the same guard before the match. A test should feed an element whose key attribute matches but whose value attribute is missing, and also confirm normal matching and case-insensitive matching still set MatchValue and stop the search.